Code that reuses objects has no shared place to get a pool for a given type: each caller would have to keep and pass around its own, and there is no way to hand an item back without holding that pool. I want one pool per type that any part of the code can ask for, made on first request. Handing back an item of a type with no pool should do nothing. Separately, asking for a pooled hash set with null items should give an empty set, not throw.

Today `GenericPools` only has the internal static `Pool<T>`, a `ConcurrentBag<T>` limited to reference types with a default constructor, and lending helpers built on it. Nothing lets a caller register a pool for a type and later reach it from elsewhere, for example to release an item without holding the pool. Also, `GetHashSet(out set, items)` passes `items` straight to `UnionWith`, which throws on null, so callers with an optional sequence must guard it themselves.

A static generic class per type cannot take a factory from the caller, and `Pool<T>` carries a `class` constraint, so I plan a `ConcurrentDictionary<Type, object>` keyed by `typeof(T)`. `GetPool<T>(create)` wraps `GetOrAdd`, and a small sealed `GenericPool<T>` holds the bag: `Get` takes an item or makes a `new T()`, and `Release` adds it back. Only `GetPool` adds entries, so the stored value is always the matching `GenericPool<T>` and the casts hold. I keep this apart from the new `ObjectPool<T>`. That one can be bounded and tracks its own items in a `List` and `Stack` with no locking, and I want this one to be safe across threads. One catch is that under contention `GetOrAdd` may call `create` more than once, though only one result is kept. So `create` should not have side effects. `Release<T>` on a type with no pool quietly drops the item.

In `GetHashSet` I skip `UnionWith` when `items` is null. Tests should show that repeated `GetPool` calls return the same instance, that a released item comes back from `Get`, that `Get` on an empty pool makes a new item, that `Release` with no pool does not throw, and that null items give an empty set.